When a UI event handler throws, the app shows the framework's own exception dialog instead of our error window. Nothing gets logged or sent to the office, and the GNSS receiver and wired sensors stay open. Separately, if a crash reaches the app-wide handler with a thrown object that is not an Exception, the handler itself fails. Every unhandled error should be handled the same way, whatever thread or object type it comes from: logged, reported, shown in our error window, and the hardware released.

Right now only the AppDomain UnhandledException handler reports crashes. It casts e.ExceptionObject to Exception with `as` and reads ex.StackTrace straight away, so a non-Exception throw object gives a null reference inside the crash handler. Otherwise it logs through ExceptionLogger.LogExceptionToZalriViaOffice with the file version and coordinator id. It then opens GeneralErrorForm, choosing ZalriViaGNSSShutDownWhileOperating when the stack trace mentions ZalriVia.GnssPositioning and ZalriViaBug otherwise. Finally it disposes GnssController and WiredSensorLogic. Exceptions on the window thread never reach this handler; they go to the framework dialog.

I'll move that body into one shared routine, UnhandledExceptionReport.Report, which takes the raw object and mainMenuForm. Both paths call it: the AppDomain handler, and a new Application.ThreadException subscription set up next to it. Copying the inline block into a second handler would only let the two drift apart. Taking an object instead of an Exception means the routine has to cope with a non-Exception itself, for example by describing it and treating it as a plain bug. The report should also write the local error log, which is why the error log paths move to Path.Combine and the directory is created.

Some details need checking. The ThreadException lambda captures mainMenuForm before the form is probably created, so Report should tolerate it being null or not yet shown. Only the AppDomain path holds the semaphore and the five-second delay. I'll probably also need to check the unhandled-exception mode so ThreadException actually fires. Tests should cover four things: a throw from a UI handler shows our form and writes a log entry instead of the framework dialog; a non-Exception object doesn't throw; a GNSS stack trace picks the GNSS error state; and both devices get disposed.